The organization rubber-band editor setup no longer builds against the current contract enums. Many members it refers to have been renamed: registration reason group functions, named period categories, date prompts, usages, account and interval types, time account resolutions, proximity reader models, payroll account code settings and activity relationship types. The editors and localized enum labels need to point at the current names while keeping the same meaning and the same Swedish captions, so users see no change in menus, filters or choice lists. A type named `Availability` has also become ambiguous in this file and must resolve to the contracts one.

This file builds the client editors for the rubber-band organization items and registers Swedish display text for many contract enums through `LocalizedEnum.RegisterType`. It creates the registration reason editors and their group editors for `Registration`, `SchedulePlanning` and `ScheduleSwap`. It filters the workday named periods on `NamedPeriodCategory.Workday`. It also fills dictionaries that map members such as `RegistrationDatePrompt.EndDate`, `StandardAccountType.Inconvenient`, `ScheduleStandardIntervalType.ACCUMULATEDPARAMETERA` or `ProximityReaderModels.Casi_Cotag` to labels. The contract enums now use different member names, so none of these references compile.

The cause is a rename, not a change in meaning, so I want each label and filter to follow its concept to the new member. Most cases are clear: `Day`/`Second` become `Days`/`Seconds`, `ScheduleSwap` becomes `ScheduleSubstitution`, and `Standby` becomes `OnCall`. Some need the Swedish text to confirm the match. "Fråndatum" goes with `RegistrationDatePrompt.From`, and the from-and-to prompt goes with `Range`. "Tidkorrigering" goes with `RegistrationUsage.Manual`, and the combined usage goes with `TerminalAndManual`. "Obekväm" goes with `NightAndHoliday`, "Mertid" with `ParttimeOvertime`, "Avstämningspunkt" with `AccountingPeriodBorder`, and "Summa 1/2" and "Arbetstidsmått 1/2" with `Aggregate1/2` and `StandardWorkingTime1/2`. For the payroll settings, "Tak/Golv/Avrunda" map to `Ceiling/Floor/Round` and the units map by their labels, with `Count` becoming `Number`. The cost centre modes map by their described behaviour: `NotUsed`, `Always`, `IfCostCentreCodeNotHome` and `AccountCodeOnlyIfCostCentreCodeNotHome`. `EndToEnd`/`EndToStart` become `FinishToFinish`/`FinishToStart`. I keep the new spellings such as `Attendence` exactly as the contracts define them.

I could bind labels by integer value or by reflection over member names so that future renames wouldn't break compilation. But the typed dictionaries are what the editor choice lists rely on, and a compile error is the quickest way to learn about a rename. So I keep the explicit mapping and change only the member names. The `Availability` type now seems to be reachable from more than one imported namespace. A using alias pointing to `LanvoTo.Contracts.Availability` settles that without touching each use.

Edge cases: these are dictionary initializers, so if two old names collapsed into one new member, the second add would probably throw at registration. I check that every new member appears only once per dictionary. A label that goes missing would probably leave that value without a caption in the list, so every member that had a label before must still have one. `ScheduleStandardIntervalType.Offsite` keeps the caption "Tjänsteresa" and `StandardAccountType.Offsite` keeps "Närvarande frånvaro". They are in separate enums, so there is no clash.

The other rubber-band files need the same treatment. The time account filters compare against `TimeAccountResolution.Seconds`/`Days`, and the default sets `Days`. The rights arrays use `RightsAttribute.Read`, `Edit`, `Create` and `Account_Delete`. The registration reason lists filter on `RegistrationReasonGroupFunction.Registration`. The new reason default becomes `RegistrationUsage.TerminalAndManual`. The group editor's menu and URI conditionals compare against `SchedulePlanning`. Some imports to the `M3` namespaces are replaced or dropped. Any remaining uses elsewhere still need a search once everything builds.

A test should check that each localized enum has a non-empty label for every defined member and that registration does not throw. It should also check that the three group editors are created with `Registration`, `SchedulePlanning` and `ScheduleSubstitution` and end up with the expected menus, and that the workdays filter picks only `NamedPeriodCategory.Workdays` periods.